On the module edit page, two blocks open a SQL connection and only close it at the very end. One saves rights for a module, the other loads the module's data. If a query fails partway through, for example on bad input or a database error, the connection is never closed or disposed and leaks from the pool. The connection should always be released, whether or not the database work succeeds.

Both blocks follow the same pattern. They read ConnectionString from AppSettings, call sqlConnection.Open(), do their work, then call sqlConnection.Close() and Dispose() as plain statements. The first block builds sql1 from rights.Split(',') and runs ExecuteNonQuery. The second runs a command and reads it through sqlDataReader. Any exception thrown between Open and Close skips the cleanup, so the connection stays open until the garbage collector finalizes it. Under repeated failures that can exhaust the pool.

I'm wrapping the work between Open and Close in try, and moving Close and Dispose into a finally. A using block would be the more idiomatic choice. But sqlConnection is declared and assigned outside the region I'm touching, and it is set to null afterwards, so try/finally is the smallest change that keeps the existing flow. The sqlConnection = null assignment, the redirect script written via Response.Write, and the data-list region that follows all stay outside and behave exactly as before on success. On failure the exception still propagates as it does today. Only the connection is released first. The command and reader are still only disposed on the success path, which is a smaller leak that I may want to look at separately.

A test should force the SQL to fail and check that the connection state ends up closed.